The page object used for paged reads has grown extra members: a two-argument constructor, page-count and start-index arithmetic, a Take helper that also sets the total, and JSON parsing. I want it back to a plain holder of page index, page size and record total, with callers setting those values by name.

Right now TCoPageObject has a constructor taking nPageIndex and nPageSize that chains to the default one. It also has PageCount, StartIndex and Take(nTotal). Take quietly overwrites m_nRecordTotal as a side effect. On top of that there are JsonParse, JsonParseElement and a private ReadInt helper. Paging arithmetic probably belongs wherever a read actually fetches records, not on the transfer object. I'm removing these members rather than fixing them one by one. JsonElement and Json stay as they are. I still need to check that no production code calls Take, StartIndex, PageCount or JsonParse before dropping them.

Removing the constructor breaks every caller. Here that means the classroom read test, plus similar tests for person data and user favourites. I'll switch them to an object initializer that sets PageIndex and PageSize. The values stay the same, so the tests keep their meaning. The classroom test must still show that page 1 of size 2 returns c3 then c1, ordered by capacity descending, and that page.RecordTotal is 3. That shows the read path fills the total without Take. The test that round-tripped a page through JSON and exercised Take depends on removed members, so it goes as well.